The field and class names in the waveform-writing decoder do not match what they hold. The "input" and "output" stores actually hold IQ samples and markers. The "settings active" flag really means a waveform is being written. The decoder used for node-lock-only licences is named "HandleHolder", and its constructor argument is called a handle even though it is the instance id. Anyone reading the write path or the factory code has to work out these meanings from the file extensions and call sites. I want the names to say what each piece is, with no change in behaviour.

In NativeDecoderBase, the setup path creates two FileDataStore instances under random GUID names. The one named inputStore gets a ".iq" extension and receives every FloatPair batch through WriteSamples. The one named outputStore gets ".mkr" and receives the marker bytes. FinishStream reads both back in Chunk-sized pieces. It scales the samples, computes the FNV-1a id over the IQ bytes, and writes the markers XORed with CipherKey. Nothing is ever written "out" to outputStore in the sense its name suggests; it is simply a second input, for markers. The bool settingsActive is set true once setup succeeds, checked by Flush to decide whether FinishStream must run, and cleared in the close path, the constructor and Dispose. It tracks whether a write is in progress, not whether any settings are active.

I plan to rename these to sampleStore, markerStore and writing. Each new name states the role the code already gives the member. I considered adding comments next to the old names, but the names appear at every use site in AppendSamples, FinishStream and the teardown, so a comment at the declaration would not help someone reading FinishStream. I also considered merging the two stores into one. That would change the temporary file layout and how FinishStream reads data back, which is more than a naming fix warrants. The work stays a pure rename: every condition, including the Announced bound in AppendSamples, the HasMarkers loop guard and the scale expression, keeps its current form.

The subclass HandleHolder gets the same treatment. Its constructor takes an int called handle and passes it to the base, where it becomes instanceId. The service code constructs this class only on the NodeLockOnlyLicense branch and uses NativeDecoder on the floating branch. I am renaming it to NodeLockDecoder and its parameter to id, so the factory branches read in parallel. Its file also imports System.Net.Sockets, which probably goes unused; I will drop it once the build confirms that.

All references have to move together or the build breaks. The field declarations and the constructor and Dispose assignments live in another part of the partial class. Both factory sites in SourceWaveformServices construct HandleHolder, and so does the WaveformFileTests case that wraps one in a LicenseGuard. I will search for any remaining use of the old names, including reflection or string references, which a compiler would not catch. The temporary file extensions and the store key stay exactly as they are.

Because nothing should change in behaviour, the existing tests are the main guard. The LicenseGuard query test should pass unchanged apart from the class name. A useful check writes a waveform with markers and one without, then confirms the resulting files are byte-identical to what the current code produces, including the id checksum. That pins down that the sample and marker stores were not swapped during the rename. A second check calls Flush on a decoder that never started writing and confirms it still does nothing.